The login test checks only a failed login against a running server. Trying to log in while the server cannot be reached is untested, so nothing confirms the player sees a message that says they are offline. The test should cover that case too.

Right now the login test in AccountTests starts a TestGame, registers ann@example.com, and checks that a wrong password gives "Failure" and that Pops.instance.IsLoggedIn() stays false. It then types the right password and checks that the chapters screen appears. The offline path never runs. If the client handled a dead server badly, for example by hanging, throwing, or showing a generic failure, this test would not notice.

I want to dispose game.Server before registering, then call game.LogIn and assert that the result contains "offline". After that I call game.StartServer() and carry on as before. The form fields are already filled with the wrong password from that attempt, so I can use game.Click("Log in") to get "Failure", where it used to take a second LogIn call. I need to check that StartServer exists on TestGame and brings the server back so that Register works. The test should pin down that the offline message appears and that logging in still works once the server is back. I also update the header comment to say it covers offline login.